The device's OS or firmware version is never picked up from the command output. Major and minor stay unset even when the output plainly ends with something like "OS Version: 4.1.2". The version should be read from the "OS Version:" label, or else from the "Firmware Version:" label, so that code relying on major, minor and the version text gets real values.

Today each label in the loop is already written as a regex fragment, such as OS\sVersion:\s\d+. The loop then passes it through Regex.Escape, which turns \s and \d into literal backslash sequences. The resulting pattern can never match real output, so check345 always fails and the caller returns early. A second problem would surface even once that is fixed. The tail \.(\d+)\.(\d+)$ captures only two groups, and the leading number sits in the prefix. Yet the caller reads Groups[2] as major and Groups[3] as minor, so Groups[3] is empty and Int32.Parse would throw.

I will stop escaping the label and leave the number out of the label entirely. The tail becomes ((\d+)\.(\d+)\.\d+)$: group 1 is the whole version, probably what _version is taken from, group 2 is the first number and group 3 the second. That matches the existing Groups[2] and Groups[3] reads, so only the comment there needs updating. I keep the $ anchor and the OS-first order. Trailing text, or a version without exactly three parts after the label, still fails and leaves the values unset. Tests should cover each label alone, the OS label winning when both appear, trailing text failing, and the exact values of groups 1 to 3.